The team combo on the Player Slabs player-info panel is not refilled when the league loads, so it can hold no teams or stale ones. It should list the league's teams, with Home and Visitor choices at the top, so operators can pick a team quickly.

When the league is set, this code clears a series of team combos (CboTeamStatsHome, CboGameSummaryVisitor, CboGameSummaryHome, m_xcboOTGTeams and others). It then adds each team to them in one loop. CboPInfoTeam is not part of that, so it never gets the current league's teams here. I'll clear it next to the others. Right after clearing, I'll seed it with "<Home>" and "<Visitor>", then add each team in the same loop. Adding it to the existing loop keeps its order matching the other combos, with no second copy of the iteration. The placeholders let the operator follow whichever teams are picked in comboBoxVTeam and comboBoxHTeam. Turning a placeholder into the real team probably happens in the combo's selection handling, and that still needs a look.

Edge cases come from the placeholders sitting at positions 0 and 1. Any code that maps SelectedIndex straight to a team would be off by two. I need to check that. A reload must not duplicate entries, and clearing first covers that. A test should check three things after a league load. The combo should start with "<Home>" and "<Visitor>". The league's teams should follow in the same order as the other team combos. A second load should leave the same contents, with no duplicates.